The launcher's Main method uses terse local names (rev, rk, sk1, sk2) that say nothing about what they hold. Anyone reading or changing the registry lookup has to decode them. Rename them so each name describes its value: the requested Rhino version, the machine registry root, the install key path, and the opened subkey. The launcher's behaviour must stay exactly the same.

Main takes the Rhino version from the first argument, or "7" if there is none. It builds the install key path from that version, using the "5.0x64" form only for version 5 and "<version>.0\Install" for every other version. It opens that key under Registry.LocalMachine and returns if the key is missing. Otherwise it appends "Rhino.exe" to the stored Path value. All of that is fine. The only problem is the names rev, rk, sk1 and sk2, which read like scratch variables. I'll use version, localKey, keyPath and subKey. That keeps the standard two-step pattern of a root key plus OpenSubKey, and I'm not merging or inlining anything, so the change stays a pure rename with no risk to the logic.

The comment that explains the key format names the placeholder "<rev>", so it has to become "<version>" to stay consistent. Since these are all locals in Main, nothing outside the method is affected. Path and rhinostart already read clearly, so I'm leaving them alone. A test, if one exists, should confirm that the resolved key path for versions "5", "6" and the default "7" is unchanged, and that a missing key still produces an early return without starting anything.